In the PulseCamera Update method, the local variable that holds the time-based angle driving the camera bob and roll is called `tune`. The name doesn't say what the value is. Rename it so readers see right away that it is the oscillation phase, and keep the camera motion exactly as it is now.

Update works out a single float from Time.time, π and BPM divided by 30. That value goes into Mathf.Cos to set the camera's localPosition along Direction. Divided by four, it also goes into Mathf.Sin to give a roll of up to 20 degrees about Direction, as the comment says. So the value is an angle in radians that grows over time, which makes it a phase. Calling it `tune` suggests something musical or a tuning parameter, and that hides how the bob and roll relate. Naming it `phase` makes the cosine and sine calls and the "period four times the bob's" comment read naturally.

This is a pure rename of a local, so nothing outside Update needs to change, and the formula and constants stay the same. All three uses have to switch together, or the file won't compile. No behaviour changes, so there is no new test to write. At most, a check could confirm the camera position and rotation stay the same at given times for a fixed BPM.